The test host's HUD builds the life-count panel with life icons and loss animations, but no time bar, so a timed career round cannot show or run its clock. A timed round should count down once play begins and fail the match when time runs out.

The host scene assembles the HUD by hand. It adds the life-count panel, fills its life icons and loss animations, then moves on to the power-up panel. Nothing creates the bar a timed round uses to show the time left. The panel's timer code probably dereferences _TimerBar and its foreground widget, so a timed level either breaks or never shows its clock. I add a UIProgressBar named TimerBar under the panel and give it a UISprite foreground, because that widget is what the time left fills and colours. The components need to be added to the panel's real hierarchy, not faked, so the game code runs unchanged against them.

A test should play the career level with the one timed round. The first kick starts the clock, and it keeps kicking wide within a cap. The test checks that the fail panel appears, that QuestTimer reports finished, and that the number of kicks taken is sensible. That proves the fail came from the clock and not from running out of lives.